The PDU classes refer to the same XML attribute or element under different XMLIDs names. The `value` attribute alone appears as `XMLIDs.value`, `XMLIDs.ATTR_Value` and others. The _VdeStateError parse and emit paths should use the one canonical identifier, so the naming is consistent and the code builds against a single ID table.

Right now _VdeStateError reads its "value" attribute in the constructor through `XMLIDs.value`. The string is then compared against names such as "Other" to set `value`. `ToXml` writes the attribute back through `emitTagAttrLine(xmlId, XMLIDs.value, stage, 1)`. Sibling classes spell the same attribute `ATTR_Value`, and element IDs come in mixed forms too, like `Result` next to `XMLCurrentTime`. The ID table is being brought to one `XML`-prefixed scheme, so every reference in _VdeStateError has to move to `XMLIDs.XMLValue` together.

This is a rename only. The parse logic, the "case range" exception and the extra `1` argument to `emitTagAttrLine` all stay the same. I keep the reader and writer on the same ID so a round trip stays symmetric. Other files that still use `value`, `ATTR_Value`, `ATTR_Size` or `nrofEntries` need the matching change, and I probably need to grep for leftovers. A test should check that a _VdeStateError parsed from XML emits the same attribute name and value when written back.